Users can export tracks in bulk but cannot export just the track they have selected. They want a single-track export with a proper window title, and a warning if it finishes with errors. The AI route-description feature also needs two newer prompt versions available.

The strongly typed resources class in DorsaTia.Properties exposes each localized string as a static property that calls ResourceManager.GetString with resourceCulture. Weekday names and other entries are already there, but nothing exists yet for exporting only the selected track, and the AI route description has only its existing prompt text. The new UI code needs typed accessors so it does not use raw key strings. I'll add four: AiQuestion_RouteDescriptionV2, AiQuestion_RouteDescriptionV3, Title_ExportSelectedTrack and Warning_ExportSelectedTrackEndedWithErrors. Each follows the same one-line getter pattern as the others.

The accessors only work if matching entries with these exact keys are in the default .resx file, which localized ones fall back to. Otherwise GetString probably returns null at runtime. The warning text may take a format placeholder for the error details, which I still need to check. A test should resolve all four keys under each supported culture and assert that none are null or empty.